When a grid ray or movement runs straight along the negative X or negative Z axis, the reported hit or stop point is wrong. A skill raycast cast from high X toward low X does not land on the cell boundary it actually crosses. Movement stopping at an edge toward negative X also ends slightly off zero. Negative-direction, axis-aligned traversal should report the boundary that is really crossed, exactly as positive-direction traversal already does.

In the grid stepper, the `dirX == 0` and `dirZ == 0` branches move `currentGridZ` or `currentGridX` one cell in the ray's direction. They then set the local coordinate to `currentGridX * step` or `currentGridZ * step`. That value is the lower edge of the new cell. Going in the positive direction, the lower edge is the boundary just crossed, so it is right. Going in the negative direction, the ray enters the new cell through its upper face, at `(currentGridX + 1) * step`. So the stored coordinate jumps a whole cell past the real crossing. My fix is to pick the face by sign: the index for positive steps and the index plus one for negative steps. I keep the cell-index update as it is, because the index itself is correct and only the boundary position is wrong. I only touch the two axis-aligned branches. The general diagonal path probably computes its crossing point another way, but it still needs a look to be sure it has no similar mix-up.

For tests, I add the mirror of the existing skill raycast. It starts at x 8.5 with a target at x 2.5 and should report x = 6, against the 5 of the forward case. The `Locomote2` EDGE case moving from x 0.5 toward -2 now expects `ax` of 0 instead of 0.001. The old expectation most likely just recorded the off-by-one boundary, so I change it and do not treat it as intended behaviour.